When a map is saved in the map editor, it is marked as saved before its file has been written. If the save fails partway, for example because the clear score is too large to be read as an integer, nothing is written, yet the editor treats the map as saved. Leaving the map then gives no save prompt, and the unsaved edits are quietly lost. A failed save should leave the map marked modified, so that moving to another level still asks whether to save.

The save routine in MapEditor calls CellEditor.historyManager.SetSave() and SetMapSettingDirty(false) near the start, just after it works out mapName and before it backs up and writes the file. The comment beside those calls says this is on purpose: a failed int.Parse further down still leaves the map marked saved. That is the bug. A value such as a clear score too large to parse throws before File.WriteAllText runs. The disk keeps the old content, but the history manager and the settings flag both say the map is clean, so navigating away gives no prompt.

I'll move both calls to right after File.WriteAllText and rewrite the comment to say the opposite. I could instead catch the parse failure and skip the save, but marking clean only after a write succeeds covers every failure point in the method, not just one. The backup copy still happens before the write. A failed save can therefore still leave a backup file behind, which does no harm.

The existing test already saves map 1 and then creates and saves map 2. I'll extend it so that, on map 2, it types an oversized clearScore (99999999999, beyond int range), clicks save, then clicks levelSelectPrev. I'll keep the harness output and assert that MapEditor/savePopup appears after the levelSelectPrev click. That pins down that the failed save kept the map modified. The earlier checks on 2.json still hold, because the failed save never overwrote it.